The header of the tools test class names jobs 23, 38, 41, 42 and 43, but only some of the tools that act on a loaded table have tests. The ones that write a backup file, find and replace cell values across the table, show the distinct values of a column from the duplicates tool, and sum a column in the calculation tool have no coverage. I want each exercised end to end the way a user would drive it, with its result checked, so that regressions in those tools are caught.

Right now the class opens a three-row table through OpenItems, with names a, b and b and values 1, 2 and 2. It sets the rows per page to "1000", keeps the BindingSource out of the saved settings, starts the main form, picks the "public" schema, waits for the tree node and opens the table. The existing test only checks the grid's name column after an edit. The backup, find/replace, top-duplicates and calculation buttons on the main form are never pressed in a test, so nothing shows whether they still do their job.

The buttons sit on tab pages of the main form. A hidden button does not respond to PerformClick, so calling it on a button whose tab is not selected would do nothing and fail silently. I'll add a small Click helper. It walks up the Parent chain to the enclosing TabPage, makes that page the SelectedTab of its TabControl, pumps messages briefly and then clicks. That copies what a user does. Making each button visible by hand would be fragile. The helper assumes every button it gets lives under a TabPage. The loop would fail on Nothing otherwise, and I accept that, because it is only used for buttons I know are on tabs.

The table name changes from h12_tools to h16_tools. The new tests change data through replace-all and read it back, so a fresh name probably keeps them apart from tables that other test batches leave behind. All three uses in OpenItems have to change together.

For backup, frmBackup opens modally, so I register an OnDialog handler before clicking. The handler picks the output file, probably through the shared ImportTests.ChooseFile helper. Then, through BeginInvoke, it presses btnBackup and closes the form. The click is deferred so the handler returns first and AnswerMessageBoxes can dismiss the completion message box. The file should start with the header "id,name,qty,price" and contain ",a,1,", which is the original row. The name goes into the temp folder with a GUID so runs do not collide.

Find/replace opens non-modally, so I fetch it from Application.OpenForms, set cboReplace1 to "b" and cboReplace2 to "z", and press Replace All through Click, since that button may also be on a tab. The grid should then read a|z|z, which checks that every matching cell changes and the non-matching one stays.

Top duplicates chains two dialogs. In frmTopDuplicates I choose rb3, tick cbSelectedColumn and select "name" in clb1, then apply and close through BeginInvoke. The resulting frmDuplicatesDGV should list a|b with the label "2 unique row(s)". I record that, close the form and wait up to 10 seconds, because the second dialog opens after the click returns. For calculation I select the qty item in lv1, choose "Sum" and calculate. txtValue should read "5", which is 1+2+2. That pins down both the operation and that every row is included.